When the seat just before the player claims a discard out of turn and then throws a tile, the player is not sure to be offered a chow on that tile. It should be offered, because the player is now the next seat. This case needs a test so it stays covered.

Only a test is added here, so I take it the chow check after a claim either works already or gets fixed elsewhere. Either way this case has no coverage. The scenario: the player discards 8條, seat 2 discards 中, seat 3 pongs it and throws 5條. The player's hand holds 3條 and 4條, so 5條 completes a run. Seat 3 sits directly before the player, so after its pong the player is the next seat and is allowed to chow. A likely fault is that the chow right is tied to the normal turn order, where seat 2 throws and seat 3 would be next, and not to whoever actually threw last.

The test runs play with Until until Table.melding. It checks that MjDiscard.LastTile.face is s(5), which confirms that seat 3's throw happened and that the offer is not left over from an earlier discard. It then checks that the control MjGameControl/Chow[2] is shown. Seat 3's hand is built with two 中 so it can pong, and it holds 5條 to throw. The wall is fixed with Wall so the draws are deterministic.